The tire management code has several methods that use a local variable called `temp` for very different things. In one it is the list of tire data for the axle list, in others an instruction for the flow sequencer, a sequencer axle, or the axle looked up for the current frame. The name says nothing about what the variable holds, which makes these fairly long, nested methods harder to read and review. Each of these locals should be named after what it actually is. Behaviour must stay exactly the same.

Across this class, `temp` is used as a throwaway name in at least four unrelated places. In `UpdateAxleList` it collects each `tire.TireData` while the axle list is rebuilt, and it is then assigned to `_tireInfoModel.TireDataCollection`. In the instruction-building loops for the left and right sides it is the `TireFlowSequencerInstruction` object initializer appended to `flowSequencerInstructions`. There are six such blocks: one per side for steering axles, and two more per side in the non-steering branches. In the frame walk near `GetTireFlowSequencerList` it is a `TireFlowSequencerAxle` added to `instructions`. In the property that works out the current axle type it is the `VectorAxle.Axle` found by frame number and by `axleNumber - 1`.

The trouble is readability, not behaviour. A reader of the long left/right instruction blocks has to scroll back to the declaration to see that `temp` is an instruction. In the axle-type getter, `temp.AxleType` hides the fact that it is an axle from `_axleList`. I want each name to carry its type or role. So: `tireDataList` for the list, `instruction` for each sequencer instruction, `sequencerAxle` for the `TireFlowSequencerAxle`, and `axle` for the looked-up `VectorAxle.Axle`.

One option would be to go further and merge the near-identical instruction blocks into a helper that builds a `TireFlowSequencerInstruction` from an axle, a tire number and an action. The code clearly invites that. I'm keeping this to pure renames, because a structural change to the sequencing logic deserves its own review and its own tests. Another option is `var` in place of the explicit types. I'm leaving the declarations explicit, so the change touches only the identifiers.

Scoping needs a check. In the instruction loops, each `temp` is declared inside its own `if` or `switch`-following block. Renaming every one to `instruction` is legal only if no enclosing scope in that method already declares `instruction`, because C# rejects a local that shadows another local. The same goes for `axle` in the getter: it must not clash with anything already in scope there. The loops in the instruction method do use `axle` as a foreach variable, but the getter is a separate member, so the name is free there. In the frame-walk method the foreach variable is already called `axle`, and it is really a tire overview entry. That is exactly why the new local there has to be `sequencerAxle` and not `axle`. I'll let the compiler confirm that every other name is free.

Nothing outside these methods refers to the locals, so no other file needs touching. The comments in `UpdateAxleList` about the rebuild order and about `GetTireInstructions` reversing the list stay valid as they are. The `continue` statements and the null check in the getter keep their current logic; only the variable they refer to changes name.

Since behaviour must not change, a test should check output. The sequence of `TireFlowSequencerInstruction` values (frame number, axle number, tire number and action) produced for a vehicle with steering and non-steering axles on both sides should be identical before and after. `TireDataCollection` should hold the same tire data in the same order after `UpdateAxleList`. The current-axle-type property should return the same type for a matching axle and null when none matches.